In the Shortcut screen, pressing Enter on a node of the admin tree opens its dialog while the key is still down. The same Enter press, or its repeats while held, then reaches the new dialog and can act there. The dialog should open only after Enter is released.

Right now AdminTV_KeyDown on frmShortCut opens the selected node's dialog as soon as Enter goes down. The dialog takes focus, and the release of that press, or the auto-repeats of a held key, then land in the dialog. Screens like the Standard Document Setting tree open a designer on Enter, so this is a real misfire. The main menu is being moved to open leaves on key release, and this tree should behave the same way.

I'll keep KeyDown only to note whether Enter went down in this tree, in a flag. I'll do the opening in a new KeyUp handler, and only when it sees Enter with the flag set, then clear the flag. The flag matters because an Enter that went down in another window and is released over the tree must not open anything. Repeated KeyDowns while the key is held only set the flag again, so one release opens one dialog. The existing check that returns when SelectedNode is Nothing stays in place. A test should pin down that nothing opens on KeyDown and that exactly one dialog opens on KeyUp, which mirrors the menu test.